The CALROREX7 compatibility SDK no longer builds against the current runtime object model. Several things it relies on have been renamed, reshaped or dropped: die-cut label construction, barcode type names, barcode validation errors, plus font style, text fit mode and barcode size elsewhere. Legacy callers still pass the old integer barcode codes and expect the old validation results back. The SDK should compile again and keep translating those legacy codes sensibly. Barcode kinds the runtime no longer supports should be reported as such instead of breaking the build or guessing.

Today this file leans on runtime APIs that have moved. Creating a new label calls a two-argument DieCutLabel constructor with just orientation and the label info. The legacy barcode index switch names BarcodeType.Ean128, Msi and four UPC-with-extension variants. The validation switch translates BarcodeError values such as NoError, InvalidCharacter, TextTooLong, InvalidChecksum, InvalidExtension and InvalidSize into matching ErrorType values. The runtime's current types expose none of these, so the file does not compile. The same holds for Code128, FontInfo.Style.NormalFont, TextFitMode.WrapFit, the SeparateToLines extension and BarcodeSize.Truncated in neighbouring files.

For label creation, the runtime now wants five arguments. I pass orientation and newLabelInfo as before, then null, DYMO.Common.MediaType.Default and false. It is unclear from the call site what the null and the false control. I choose them as the most neutral values, so the label should come out as close as possible to what the two-argument form produced. The filename reset right after it stays as it is, so a new label is still not tied to a previously opened file.

For barcode types, index 8 maps to Code128Ean, the runtime's name for EAN-128. MSI (10) and the four UPC-A/UPC-E extension variants (15 through 18) have no counterpart, so they become BarcodeType.Unknown. I considered folding the extension variants into plain UpcA/UpcE. I rejected it because it would silently drop the supplement digits and print a different barcode than the caller asked for. Unknown is honest, and validating such a barcode probably yields BarcodeError.Unsupported, which maps to ErrorNA. That path still needs a check against the validator.

The error enumeration changes shape. It is finer-grained for character problems and length problems, and it lacks checksum, stop-character, extension, size and mandatory-character errors. So I group rather than rename. InvalidChar, HasControl, HasLowerCase and HasHighChars all map to InvalidCharacter. OddCount, PostnetLength, LibLength and PlanetLength map to InvalidLength. TooLong maps to TextTooLong, NoText to TextTooShort and ECLevel to InvalidPropertyValue. InvalidStartStop maps to InvalidStartCharacter, NumericOnly to InvalidDataMode and Unsupported to ErrorNA. Because nothing can produce the dropped legacy results any more, the ErrorType enum should shrink to the values actually reachable. That lives in its own file next to LabelObjectType, TrayType and the line and border constants. The integers handed back are casts of ErrorType, so I need to confirm that its ordering still gives legacy callers the codes they document. Any BarcodeError member I have not listed falls to whatever the switch does after these cases, which also deserves a look.

The other adjustments go with this. The default barcode object becomes Code128Auto, and circular text uses FontInfo.Style.None. The non-shrink branch of fit mode becomes TextFitMode.None. Line splitting goes through AttributedStringUtils.SeparateToLines. The Auto print-quality check drops the Truncated size test, since BarcodeSize has no truncated member now, and its comment is updated accordingly. Two unused using directives for SmartPaste and Utility also go away.

Tests should pin every legacy barcode index to its runtime type, with 8 giving Code128Ean and 10 and 15 to 18 giving Unknown. They should feed each BarcodeError member through the validation mapping and assert the grouped ErrorType integer. They should confirm that creating a new label yields a usable label and an empty current filename. An end-to-end validation of an MSI or UPC-with-extension barcode should return ErrorNA rather than throwing.